The integration tests get onto the strategy map in more than one way. This test file has its own private helper that changes mode to the faction-select screen, sets the player's faction, then changes mode to the map. The battle tests use a shared helper. The private path does not wait for the interface to settle, so map-based tests can start from an inconsistent state depending on which test ran before. Every test should reach the map the same reliable way, whatever screen the previous test left open.

The local ToMap helper calls ModeTo(SELECT_SEIRYOKU), assigns GAMEGLOBAL.PlayerSeiryoku, then calls ModeTo(SLG). ModeTo only waits for CurMode to match and for IsModeChange() to be false. It ignores the interface's own state (FuncNumber, NextMode) and never picks a difficulty or closes panels an earlier test left open. The shared GameHost helper already waits on FuncNumber and closes those panels, though it leaves the difficulty at its default. So SaveAndLoadRestoreTheGameExactly and ModeChangeIsIgnoredWhilePendingAndFadesWhite should call GameHost.NewMapGame(seiryoku), and ToMap should be deleted so no second path remains. I am renaming the shared helper from NewBattleGame to NewMapGame because it is the general way onto the map, not something specific to battles. The battle tests have to follow the rename.

The shared helper needs hardening too. It should call Interface_Ref.GoOut() before requesting SELECT_SEIRYOKU, so the interface enters faction select from any screen. It should then wait for the mode to match, no mode change pending, FuncNumber == 2 and NextMode == NONE. The SLG wait goes from 60 to 600 frames, since slower transitions from arbitrary screens could otherwise time out. The save/load and pending-mode-change tests must still pass when they start from the map reached this way.